Customs fee payments are being priced from the wrong fee entries, and fee lines from other payments leak into the payment being worked on. GetCustomPayFee looks up each payment's fee code among the non-payable ('N') entries of the global fee table, but it should use the payable ('Y') entries. GetCsFee picks up candidate detail rows from every fee payment, not only the one passed in. Several lookups also break when a fee name or code contains an apostrophe. Fees should come from the right entries and stay scoped to their own payment.

GetCustomPayFee reads the bbt_feepayment rows for a customs id. For each row it searches GlobaVariable.Var.Feetable with Fee_type='N' and fills Fee_code and the rate from the match. The payable rates live under 'Y', which is also what the other calls in this test use, such as GetFeeAmt("F01","Y"). So the 'N' filter matches the wrong set. I'll switch it to 'Y'. Then a code that exists only as a non-payable entry gets no match, the same as a code that doesn't exist at all. The query string also adds "order by orderid" right after the customs id with no space between them, which gives a fragile statement. The same thing happens in the detail query next to it, so I'll add the space in both places.

GetCsFee builds its candidate list from BBT_FeePayment_Detail, filtered only by fee_type, locked_fee, the excluded codes and the feemap Custom codes. It already takes arg_fee_mid but never uses it in that query. So a C01 detail row that belongs to fee_mid 900 can end up added to the lines for 901. I'll add fee_mid={2} to the query and pass arg_fee_mid to it. That keeps the code reading the table directly. Filtering afterwards in memory would also work, but it pulls every payment's detail rows each time.

The Select filters in the two row-merging helpers and in the Feetable lookup join values into the expression with plain concatenation. A name with an apostrophe, which can occur in fee names, breaks the filter expression. Doubling single quotes in those values fixes it and leaves normal names as they are.

For the test, I'll add a third payment row whose code, N9, exists in Feetable only with type 'N' and a rate of 50. The test should then expect that row to come back with an empty code and a rate of 0, the same as the unknown ZZ row, while F02 still comes back with 80. Before calling GetCsFee I'll insert a C01 detail row under fee_mid 901. The existing assertion that the second line is "C01 901" then shows that the row comes from the current payment and not from fee_mid 900.